The jobs-system test suite has no coverage for how the water renderer is wired to the simulation. Nothing checks that starting a stage sets the water level from the city data and passes it to the water shader, or that device tilt reaches the shader's gravity constant. Nothing checks that the fluid debug meshes match the fluid grid, change colour when the pump moves water, toggle with F1–F6, or build the boundary view from the fluid's walls. Add a regression test for this so renderer changes cannot silently break the water display or the debug views.

The suite already has tests that point Engine.ResourcesPath at the dev resources, boot, start a stage, and restore the path in a finally block. I follow the same pattern. After StartStage(1, false) I take the material from the MeshRenderer on 3DRoot/WaterSurface. I assert that UCHook.WaterLevel equals Model.GameData.FindCity(1).WaterLevel and that the material's _WaterLevel float equals it too. For tilt, I set an acceleration with a clear positive x component and run 30 frames. Then I check only that _GyroGravity.x goes above 0.3, not an exact value, because there is probably smoothing along the way.

For the density mesh on 3DRoot/FluidMesh, the vertex count should be Width times Height of Model.WaterTank.Fluid. I assume still water encodes as green 128, so every colour should have g == 128 at first. After holding the pump button for 30 frames, at least one vertex should differ. Using "any differs" instead of a specific pattern keeps the test independent of the exact flow.

For the toggles, I press F1 through F6 in order, each against its named view. I record activeSelf before each press and assert only that it flips, since I don't want to assume which views start visible. The boundary mesh is probably built only while it is shown. So I make sure it is active, pressing F6 again if needed, before reading it. I then expect four vertices per grid cell, and at least one vertex with red 255 to mark a wall. The one thing to confirm is that the Key helper advances frames, so the rebuild has happened before the mesh is read. No production code changes here. If any assertion fails, that points to the renderer.